The generated data factories, such as the ones for FenladexSourcesREntity, FenladexStgPicklistREntity and FenladexSourceCodeREntity, still build their key filters with CompareOperator.Equal. The equality operator in the filter layer is now to be called Equals, so these factories are out of step with it and probably no longer compile against it. Every delete, update and fetch by primary key or natural key should use the current operator name, with exactly the same equality filtering as before, so the data layer builds again and behaves unchanged.

Each factory follows one pattern for six methods. The delete, update and fetch methods, each keyed by primary key and by natural key, create a FilterObject, add one Filter on a key column (id, code, stg_id or stg_dummy) with an equality operator and the caller's value, and pass that FilterObject to base.Delete, base.Update or base.FetchSingle. The returned Filter local is never used again. Only the operator's name is wrong. The column, the value and the calls to FactoryBase are all right.

The cause is probably that the enum member is being renamed from Equal to Equals, and the factories still point at the old name. I will fix it by using the new name at every call site. I could instead keep an Equal alias in CompareOperator, so these files would not need to change. But that leaves two names for one operator, and new generated code could use either. A single name is cleaner. The same edit is needed in every generated factory, including the one keyed on stg_id and stg_dummy, and in any other factories in the project. The generator template that writes these files probably needs the same change, or the next run will bring Equal back. That still needs a look.

One edge case needs a check. A member named Equals sits next to the Equals method that every type inherits. I need to confirm that CompareOperator.Equals in this argument position binds to the enum value and not to a method group. The compiler should take the field, but the build will show it for certain. Behaviour must stay exactly the same. Nullable decimal keys, including a null value, still go into the equality filter unchanged, and FactoryBase still decides what null matches. String codes keep following the database's rules for case and trailing spaces.

A test should build each kind of factory and run all six keyed operations against known rows. It should confirm that FetchUsingPK and FetchUsingNK return the expected entity. It should check that Delete and Update return a count of zero for a missing key and the matched count otherwise. It should also check that the SQL or filter text FactoryBase produces for Equals is still an equality comparison.